The JSON this code builds for a template's controls does not say which control each element comes from. QR code controls give no type, image data or content in the output, and text controls give only their type. Consumers need the source control's name, and the QR code's image and text, to match JSON elements back to controls on the design surface and render QR codes.

The loop over controls (cc) checks cc.Name against ControlNameEnum values. In the QR code branch it copies the QR model's Content, BarType and CheckType into infoModel. In the code I'm changing, that branch writes nothing to the StringBuilder sb. The text branch writes "type" plus a nested "textInfo" object and no control identity. So a consumer cannot tell which control produced an entry, and QR codes add nothing to the output. I'll add cc.Name as "controlName" to both. In the QR branch I also emit "type" from ControlNameEnum.QRCode, "imgCoding" as a PNG data URI built from the base64 string, and "qrcodeInfo" from infoModel.text. The base64 variable is probably already filled with the rendered image earlier in the branch; I still need to confirm that.

I'm putting the new key inline in the AppendFormat calls, not in a separate append. That keeps each element's keys together and its commas consistent. In the text branch "controlName" goes between "type" and "textInfo", with the trailing comma kept. The QR append has no trailing comma, so I need to check what the surrounding code appends after this branch so the JSON stays well-formed. Values are inserted without escaping, so names or QR content that contain quotes or backslashes need a look. A test should check that a template with one QR code and one text control parses as JSON, and that each element has the right type and controlName.